Several projects that share the JaldaDex renderer enums no longer build, because they refer to members the enums do not define. Examples are the properties ENABLEFLAGRIGHT, ENABLEFLAGWRONG and YESNOABS, the value TRUE, and the bar position BARPREFERENCEVOTECOUNTER. Some callers have already been moved to names that exist. The rest refer to concepts that have no member yet: certain shape names, vote states, renderer values, renderer properties, a bar position and a slide type. The shared vocabulary should cover what callers need so the solution compiles again. Existing members and their meaning should not change.

The enums in JaldaDex are the contract between the session and slide-building code and each renderer. Each caller passes one of these members to getProperty, setProperty, setShape or setBarPreferences. Right now the shape-name enum ends at TOTALRISK, and the enum holding SHOWVOTE and PENDING ends at PENDING. The value enum ends at MULTICHOICESCORING_NONE, the property enum at YesNoAbsValidate, the bar-position enum at PowerPointRight, and EdiVoteSlideType at BUBBLE. Any reference to something past those ends fails to compile.

I can close the gap from either side. Where a current member clearly means the same thing, I repoint the caller. For example, SET_CRITERIA_NAME becomes DefaultCriteria, SLIDENAME becomes Name, BARTYPEVALUE becomes Number, and a shape reference becomes CRITERIALABEL. That keeps the vocabulary from growing duplicates. Where nothing equivalent exists, I add the member to the enum. Examples are the ENABLEFLAGRIGHT/ENABLEFLAGWRONG pair, a YESNOABS property, a plain TRUE value, and a vote-counter bar position. Inventing near-synonyms in callers would only blur meanings. Some additions share a spelling with members of other enums. RESETVOTE already exists in the vote-status enum, and YESNOABS exists in EdiVoteSlideType. Because they sit in separate enum types, that is legal, and it matches how callers already spell them.

I append every new member at the end of its enum rather than slotting it in alphabetically or by topic. The existing members probably rely on implicit numbering, and anything that casts these enums to int or stores them would shift if I inserted in the middle. Appending leaves every current member's value as it is. Spelling and case matter too. Callers compare strings, for example getProperty(...).Equals(RendererValue.TRUE.ToString()), so the member's name is effectively its persisted text. Names like maxNumeric, numAnswer and rightAnswer therefore keep exactly the casing callers and stored data expect. TRUE also sits beside BCOL_TRUE and must not be confused with it.

Adding members widens the set each renderer can receive. PowerPointCtl.GetShape maps known names to fixed shape tags and yields null for anything unmapped, so new shape names should degrade to null rather than throw. Any switch statements over these enums in renderer implementations still need a look to confirm their default branches behave sensibly. The remaining callers in the other projects must be checked too, so that every reference now resolves either to a newly added member or to a repointed existing one.

A test should do four things. First, it should confirm the whole solution builds. Second, it should assert that the numeric values of existing members stay the same for at least the last few members before each appended block, such as TOTALRISK, PENDING and PowerPointRight. Third, it should check that ToString() of the string-compared values like TRUE gives the exact expected text. Fourth, it should confirm that GetShape returns null rather than failing when handed one of the new shape names that has no tag mapping.